When workspace databases are altered for a plant project, a failure in any project part is silently discarded. The caller believes every part was altered when some may be left half-prepared. Failures should reach the caller. The other parts, which run in parallel, should still be processed, so one bad part does not stop the rest.

AlterWorkspaceDatabases runs over project.ProjectParts with AsParallel().ForAll. For each part it ensures a database connection, finds the matching DataSetInfo by PartName (compared case-insensitively), then calls AlterWorkspaceDb and EnlistTablesToTombstoneManagement inside a try block. A bare catch swallows every exception. That is deliberate, so one failing part does not abort the parallel loop, but it also means nobody ever learns that a part was left partly prepared.

I want to keep the "let the others finish" behaviour and still report failures. I'll collect each exception into a ConcurrentQueue, because ForAll runs the body on several threads. After the loop finishes I'll throw an AggregateException if the queue is non-empty.

Letting exceptions escape ForAll is not the answer. PLINQ would then cancel the remaining work, which is exactly what the swallowing was meant to prevent.

EnsureDatabaseConnection sits outside the try, so its failures already propagate through PLINQ as before. I'm not changing that.

Callers that relied on silence now get an AggregateException, so they probably need a look. A test should have one part throw and another succeed. It should check that the good part is still altered and enlisted, and that an AggregateException containing the failure is thrown at the end.